The request sent to the loan calculation service does not carry the loan amount and term the caller passes in. Also, when the service answers without a declared content length, its reply is thrown away. Requests should reflect the given values, and such replies should be read.

The method that builds the query string appends an AnfrageNr made from a fresh guid. It then adds dabetrag and laufzeit, but it reads them from the Darlehen and Laufzeit members, not from the lowercase darlehen and laufzeit values the method probably receives as parameters. If the members are not set yet, or hold earlier values, the service calculates with the wrong figures. I plan to use the local values and still format the amount through Decimal2String, so the encoding stays the same. I still need to check whether anything relies on those members being set.

On the response side, the body is read only when resp.ContentLength is greater than 0. A response with no length header, such as a chunked one, probably reports -1, so the XML is skipped. I plan to skip reading only when the length is exactly 0. A test should check that the query holds the values passed in and that a response with an unknown length gets parsed.